The zebra crossing code is hard to read because of terse, unclear local names. In the routine that builds the crossing trigger, the names are things like `l`, `zt`, `bb` and `zz`, and the light-building routine uses `jcl` for its list of traffic light connections. Anyone maintaining the crossing setup has to stop and work out what each one holds. The wanted outcome is that these locals and parameters read as what they are: the traffic light, the trigger object, its box collider, the trigger component, and the connections. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

`CreateZebraTrigger` instantiates `zebraTriggerPrefab` at the intersection position. The position is offset sideways by `posOffset` along the cross product of `forward` and up, and the object is rotated to face `forward`. The method then parents it to this transform, names it "Zebra Lines (Trigger)", widens its `BoxCollider` on x to `widthOffset` while keeping y and z, and hands the `TrafficLight` to the `ZebraTrigger` component. `CreateLights` takes the list from `ConstructConnections`, reads the source positions of the first two entries, and builds two lights with a switch duration of zero, each with one connection added. All of that is fine. The trouble is only that the names (`l`, `zt`, `bb`, `zz`, `jcl`) say nothing. The same cleanup is going on elsewhere, where cryptic fields and a magic number in the engine and sound code get descriptive names.

I will rename only, with no restructuring. The parameter becomes `trafficLight`, which matches the field it is assigned to, so `trigger.trafficLight = trafficLight` reads naturally. The GameObject becomes `triggerObject` and the collider becomes `box`. The component becomes `trigger` rather than a longer name, since it is the object the method exists to configure. `jcl` becomes `connections`. I am leaving `rightoff`, `firstpos` and `secondpos` alone because they are already readable enough, and touching them would only widen the change. The existing comment about needing at least two connections stays where it is.

These methods are private, so no callers in other files need updating. Renaming the parameter affects only positional calls inside this class, which still compile. Nothing about Unity serialization is involved, because these are locals and parameters, not fields. A test cannot tell this change apart from the old code. What matters is that a crossing still produces one trigger with the configured collider width and the correct light, and still produces two visible lights with zero switch duration. An existing scene or behaviour check on a zebra crossing should pass unchanged.